The shared test helper that clicks a button by its visible text fires the click synchronously and returns before any async handler on the page finishes. Tests such as the date picker's "완료" check may then assert too early. The helper should let callers wait for the click's work to finish.

Today ClickText finds the first element matching the selector whose trimmed text equals the given label, calls Click on it, and returns void. When the handler behind that button is async, such as a call to the stub server or a state change followed by a re-render, the test goes straight on to its next assertion. In the period date picker test, the assertion on picks.Single() after pressing "완료" only holds if the handler has already reported back. I am changing ClickText to return the Task from bUnit's ClickAsync so callers can await it. Adding waits inside the helper would hide the timing and fit handlers badly.

Every caller now has to await. That means this test becomes an async Task method with a System.Threading.Tasks using, and the same goes for the other test files that call ClickText. The test should still show that nothing is reported before "완료" is pressed, and that the single pick carries 2027-09-08 to 2027-09-12.